Saving an object into grid GridList.xml works only the first time. A later save into a cell that already has an entry adds nothing, because the second object is dropped. Each cell should keep every object saved to it, and new cells should get their own entry, so layouts survive reloading.

Today SaveObject loads the existing save when GridList.xml exists and then compares save.SavedObject, which is the list of layouts, against the parentGameObject string. That comparison can never be true. Worse, the code that builds imageOne and imageTwo and appends the layout sits in the else branch, so once the file exists nothing new is ever added. This is why a second object placed in gridCell3, or a first object placed in gridCell4, disappears.

My plan is to search the loaded layouts for one whose name equals parentGameObject and, if found, reuse it as imageTwo. Then I always fill in imageOne, set the name on imageTwo and append imageOne to its SavedObjectProp. The layout is added to save.SavedObject only when the list doesn't already contain it, so no duplicate cell is created. I'm keeping the fresh-layout path and the reuse path in one flow so they can't drift apart. The test should save into an existing cell and into a new one, then reload. It should check that the first cell holds objectObject4 and then objectObject5 in that order, and that the second layout is gridCell4 with sprite cow.